The regression-test form has a few misleading or sloppy names that make it harder to read and to drive from tests. The "get trigger source" button is named with a "bnt" prefix while every other button uses "btn", so tests that look controls up by name need a special case. The local passed to the trace read is called as if it reports a timeout, which it probably does not, and some API results are stored but never used. I want consistent, honest names and no dead locals, with no change to how the form behaves.

Right now the trace-reading path sizes `trAry` to `traceLen`, then calls `PP_GetTrace` with a reference to the first element, the length, and a `ref int timedOut`. Nothing after the call treats that value as a timeout flag, and the call's signature suggests the driver writes back some kind of point count. The name points a reader the wrong way, so I am calling it `count`. The argument order and the reference stay the same, so the native call gets exactly what it got before. In `Dispose`, `StopSocket()` returns a status into `err` that nothing reads. I am keeping the call and dropping the assignment. The constructor's `stat = StartSocket()` in the other form file gets the same treatment.

The bigger item is `bntPP_GetTriggerSoure`. It is the only button on the PP setup tab with the transposed prefix. That breaks the naming pattern the profile tab tests rely on when they pair a setter button with a getter button by name string. Renaming it to `btnPP_GetTriggerSoure` is not a local edit, because the name appears in several places that must agree. These are the field declaration, the `new Button()` in `InitializeComponent`, the `Controls.Add` on `tabPPSetup`, the designer comment header, the `Name` property string, the `Click` wiring, and the handler method `bntPP_GetTriggerSoure_Click` in the code file. If the field and handler names drift apart, the build fails, which is easy to catch. If the `Name` string is missed, the build passes but any lookup by name silently finds nothing. So I update the `Name` string together with the identifier.

I considered leaving the designer identifier alone and only fixing the `Name` string, since that is all a name-based lookup sees. But then the code and the runtime name would disagree, which is worse than either one alone. I also thought about adding a second control name to the test instead. That would keep the inconsistency and spread it further. A full rename is cheap here because the form is only edited by hand.

Edge cases are few because no logic changes. The location, size and text "PP_GetTriggerSource" stay as they are. The handler body, which reads the trigger source and writes to `lblPP_GetTriggerSoure`, is untouched apart from its name. Alongside this I am doing the same kind of tidy-up in the other form file. That means renaming `tag` to `time` in the marker time handlers, dropping `== true` on the pass/fail checkboxes, removing the redundant `Convert.ToDouble(10.0)`, and removing a `using BelriLia` from a file whose code sits inside the `BelriLia` namespace anyway. It is probably worth searching the project for any other reference to the old "bnt" spelling.

The test that matters is the profile tab round-trip. Its tuple for the trigger source has to name `btnPP_GetTriggerSoure` as the getter. It should still set the combo to 1, click set, click get, and expect "INT_LEVEL : Success" in the label. If that passes, the `Name` string, the click wiring and the renamed handler all line up.